The database helper methods that every form and data class calls are misspelled as "Excute" (ExcuteNonQuery, ExcuteQuery, ExcuteScalar) on the Access connection, and the MySQL helper has an ExcuteQuery too. The typo spreads to every new caller, makes the methods hard to find by search, and looks careless in a codebase others have to maintain. Please spell them correctly as ExecuteNonQuery, ExecuteQuery and ExecuteScalar everywhere, and update all call sites. Behaviour must not change: results, return values and error handling should stay exactly as they are today.

The connection class behind DBCONN_Helper.mdbconn exposes three methods named ExcuteNonQuery, ExcuteQuery and ExcuteScalar. ExcuteNonQuery returns true when the statement affected more than zero rows, ExcuteQuery returns a DataTable, and ExcuteScalar returns an object. Callers are spread across the project: the code-table and Admin data classes, the office lookups, and this salary form. Here the form uses the scalar call to fill txt_pay_bank and its Tag from the Bank table, to find the 급여지급 item number, and to read each employee's account. It also uses the non-query call's boolean to decide whether to write the Inout ledger row after the Call row. The only problem is the misspelled name. Nothing in the logic is wrong for this request.

I could keep the old names as obsolete wrappers that forward to correctly spelled methods, so callers move over bit by bit. But every caller lives inside this project and the compiler catches every missed one. A clean rename of the three methods, plus the matching ExcuteQuery on Mysql_DbHelper, leaves one name per operation and no dead aliases. I am touching only the method names. The SQL strings, the iif(isnull(...)) defaults, the "0"-to-empty handling for the bank text, and the row-count-based boolean all stay as they are. That keeps the change purely mechanical and easy to review.

Every call site has to move with it. That includes this form's bank lookup, the salary posting loop with its gated Inout insert, the com_code and Admin data classes (including their Value and Value_Int helpers), the office queries, and the MySQL point lookup on g5_member. I still need to search the whole solution, designer files included, for any leftover "Excute" spelling. I also need to check for reflection or string-based calls by method name, which the compiler would not flag. Probably there are none, but it is worth a grep.

The build is the main check, and it should fail until no caller uses the old names. After that, a test should pin down that behaviour is unchanged. ExecuteNonQuery should still return true only when at least one row is affected and false otherwise. In the salary payment path, a failed Call insert should still skip that employee's Inout row while the loop carries on with the next employee. ExecuteScalar should still hand back the same values, so the bank text box shows empty for a "0" result and the item lookup still converts to an int.